Loading document control values from the database often yields incomplete objects. Each row only fills the value column for its own control type, such as the checkbox, text box, combo box or masked text value, so the other value columns hold NULL. Today the first NULL ends the read. Fields after it, including JahresabschlussId and MandantId, stay at their defaults without any error. NULLs in ControlName and the value columns should instead read as empty or default, so every row loads completely and callers get correct data.

The SqlDataReader constructor of WpSoft3_DocumentValue casts most columns directly inside a try block whose catch swallows failures. A direct cast such as (string) or (bool) on a DBNull value throws. So when a checkbox row reaches ControlValueTextBox, for example, the read stops there, and ControlValueCbo, ControlValueMaskedText, JahresabschlussId, MandantId and everything after them stay at their defaults. The existing comment even calls this a partially filled object, but it is the normal shape of the data, not an edge case.

I'll change ControlName and the four ControlValue* reads to use "as" with a null-coalescing fallback. Strings fall back to String.Empty, the bool to false, and the Guid to Guid.Empty. The "as" operator yields null for DBNull, so this handles NULL without a separate IsDBNull check per column, and it keeps each assignment to one line. I'll leave the key columns (ControlsId, the Ist* flags, JahresabschlussId, MandantId) as direct casts, because those should never be NULL. A missing column still throws and lands in the catch, and the summary comment has to describe exactly that split. One subtlety: "as bool?" or "as Guid?" on a wrongly typed value also yields null silently instead of throwing. That is acceptable for these value columns, but worth knowing.

A test should build a row per control type with the unrelated value columns NULL. It should assert that JahresabschlussId, MandantId and the later fields are populated, and that the NULL columns come back as empty string, false or Guid.Empty. A NULL in a key column such as MandantId should still stop the read at that field.